After buying a location with gems and switching to it, restarting the game does not bring that location back. The game should start in the location the player chose, just as it does before any restart. Several menu flows also have no end-to-end coverage: buying a ball above the player's level with gems and having its buffs act in the next round, turning the camera by dragging on the customisation screen, and picking a country from the country drop-down. We want these behaviours checked through the real UI so that regressions in them are caught.

When the location list is built, the code sorts `Locations` and then calls `SetupAndLoadFirstLocation` only if `IsLoading == false` and `_currentLocation` is null. So if a load is in progress when that code runs, nothing sets up a current location and `_currentLocation` stays null. A restart is probably the case where this happens. The saved choice, such as the beach, is then never applied, and the game does not come back where the player left it.

The smallest fix is to drop the `IsLoading` part of the condition, so that a null `_currentLocation` is always enough to run `SetupAndLoadFirstLocation`. I could instead wait for the load to finish and retry, but that adds state and timing to a path that only needs one guarantee: a current location exists once the list is ready. The `_currentLocation == null` check still stops it from replacing a location that is already set. One thing to check is how `SetupAndLoadFirstLocation` behaves if it starts while another load is still running. I expect it to pick up the saved location and not fight the running load, but I need to confirm that.

The location test buys the beach, which is the second element in the list, using exactly `Location.unlockGemPrice` gems. It checks that the gems drop to zero, taps the entry, waits 90 frames, and expects `LocationManager.CurrentLocation.id` to be "beach" with the main panel active. It then calls `Play.Restart` with the same save data and expects "beach" again after a few frames. Before the purchase it also checks that the default location is "park", so the test shows a real change of location and not the default.

The ball test checks pricing and buffs together. Moving two balls ahead shows a gem price of 190: the 1500-coin price converts to 90 gems, plus 50 for each of the two levels skipped. After buying and going back, the equipped ball should be "Ball.Golden" and the gems should be zero. In an endless round the test answers each bounce trick just before `NextBounceTime`, tapping the correct side or holding left and tapping right, until frenzy starts. It then expects the remaining frenzy time to be within 0.2 seconds below one and a half times `BaseFrenzyDuration`. It also expects both `CoinBuff.CoinAwarded` and `PointBuff.PointAwarded` to have fired, and at the end of the round the coins earned must equal the number of coin awards counted.

The camera test drags 540 pixels across the customisation screen's Rotate area and expects the drag command to return an empty string. Following the comment, half the screen width gives half of the largest turn, and I expect the camera yaw change, wrapped into 0–360, to be 345 degrees, which is fifteen degrees in the negative direction. The check is written to two digits of precision so it does not fail on float noise.

The country test opens the drop-down preview and expects five rows in this order: Poland, Germany, United Kingdom, Spain, Brazil. Their flag sprite names should be PL, DE, GB, ES and BR. Clicking the third row should close the list, so `GameObject.Find` returns null for the drop list. The panel's `SelectedItem.DataCache.countryName` should then be "United Kingdom", which shows the choice is kept.